The mission maker test reaches into the panel's handler methods directly. It calls MainMenu ShowMissionMaker, RandAllSeedsClicked, PreviousClicked, PasteFromClipboardClicked and LaunchClicked, and it reads the map cutoff through GetByteValue. Because of that it can pass even when the buttons a player actually presses are missing or are not wired to anything. The test should drive the mission maker the way a user does: open it from the main menu's Simulacrum button, click the editor panel's buttons and the previous button, and check what the map cutoff control displays. That way a broken button or a missing hook shows up as a failure.

Today the test starts the harness with "call MainMenu ShowMissionMaker true" and then invokes handler methods on the maker by name: RandAllSeedsClicked, CopyToClipboardClicked, RandLandSeedClicked, PreviousClicked, the four RandXAllClicked variants, PasteFromClipboardClicked and LaunchClicked. It checks the cutoff by calling GetByteValue on the mapCutoff control. All of this goes around the UI. If a button is never created, or its onClick is never hooked, the test still passes, and that is exactly the gap I want closed. The scene setup is being extended in step with this. The previous button gets its listener for PreviousClicked, a Back button is added, and history and online rows get click handlers. So the clickable paths now exist to be exercised.

I'll open the panel by clicking Canvas/MainMenuPanel/MenuButtons/SimulacrumButton. The editor buttons live under Maker + "/EditorPanel/". I'll build that prefix once as a string and append button names like RandAllSeedsButton, CopyToClipboardButton, RandLandSeedButton, PasteFromClipboardButton and LaunchButton. The randomise loop can then list bare stems such as "RandLandAll" and "RandEverything" and add "Button" to each. Previous sits at Maker + "/previousButton", outside the EditorPanel, so it needs its own path. The simulacrum history test makes the same switch, so both tests stay consistent.

For the cutoff, I'd rather assert what the user sees than keep calling a getter. I'll run "show" on Maker + "/mapCutoff" and look for the input field text. The expected form is inputField followed by two spaces and "60" in quotes, matching how titleText is already asserted later in this test. The slider is still set with "set". That is a real control interaction, so it stays.

The assertions keep their meaning. After a randomise-all, missionMakerData must change. Previous must restore the exact saved code. Pasting "not a mission code" must leave the data untouched. Pasting a valid code after moving the slider to 30 must bring the cutoff back to 60. Launching must reach GameSpace with the "Simulacrum Mission" title and write simu_hist.dat with a history entry for the code. One edge case to watch: previous is only interactable while there is a step back. Each loop iteration does one randomise and then one previous, so the button should be enabled whenever it is clicked. I still need to check that the harness's click respects interactable, because a disabled button silently doing nothing would show up as a misleading data mismatch.